Message routing in the MePOS connection library uses bare numbers for channels, nodes and message types, such as destination channel 11 and node 1 in the LED code. These are hard to read and easy to get wrong. They should be expressed as named protocol values in one shared place, and the wire behaviour should not change.

Right now setDiagnosticLed builds a SetIOStateMessage with destination channel 11, destination node 1 and source node 1. The second LED routine in this file sets channel 11 and node 1 but sets no source node. Nothing says that 11 means the IO buttons/LEDs channel or that 1 means the MePOS brain unit. The printer and Wi-Fi code have the same problem with channels 2, 4 and 8, node 3 and type 0x4E. The message classes each keep their own TYPE constant. I'm collecting all of these as named constants on MessageBuilder, so every caller reads from one table instead of repeating literals or per-class TYPE fields.

In this file the edit is only a substitution. CHANNEL_IO_BUTTONS_LEDS has to equal 11 and NODE_MEPOS_BRAIN_UNIT has to equal 1. I'm leaving the difference in source node between the two LED paths exactly as it is, and the existing comment keeps pointing it out. Any other code that still reads SetIOStateMessage.TYPE, SwitchDataMessage.TYPE or ResetMessage.TYPE needs checking, because those fields are going away. A test should compare the encoded LED payload bytes before and after the switch and confirm they are byte-for-byte identical.